Players who upgrade lose their saved HuoWen coin balance, because the move from the old "K_HW_BI_5" storage ends up with the wrong value. Clearing the balance also stores a zero that later reads do not interpret consistently. Both should preserve or reset coins correctly.

In HuoWen_DataService, the migration block runs when SunnyPlayerPrefs has the legacy key "K_HW_BI_5". It is supposed to carry that value over to YouChouJiangBi and then delete the old key. Instead it reads from YouChouJiangBi, the destination, which is probably empty or stale at that point. It decodes that with GanSiNiGeSB.DecrypToInt, re-wraps it with FaLaoHuHang.JiaFaLao, writes it back, and then deletes the legacy key. So the real legacy balance is thrown away. The fix is to read from "K_HW_BI_5" itself, keeping the same decode and re-encode steps.

ClearHuoWenBi has a related mismatch. The migration stores YouChouJiangBi in the FaLaoHuHang.JiaFaLao format, but ClearHuoWenBi writes GanSiNiGeSB.Encryp(0). That means a cleared value may not read back as zero through whatever getter expects the JiaFaLao form. I'll write FaLaoHuHang.JiaFaLao(0) so all writers use one format. I should still check the getter and other setters of YouChouJiangBi to confirm they use that same form.

Tests should cover two cases. First, a prefs state holding only "K_HW_BI_5" with some amount should end up with that amount under YouChouJiangBi and the legacy key gone. Second, after ClearHuoWenBi the balance should read as 0.